The main menu's Arena button has nothing to play: it ends on an empty "Arena" scene. It should lead into a multiplayer battle against an opponent fielding the player's own active team, sent the way it would travel over the network. A win must give no stage rewards, and Continue must end the match and return to the main menu.

Right now the host builds scenes such as the stage select, which logs and loads `EndScreenManager.LOADING_SCENE`. Nothing handles "Arena", so the footer test only checks that the scene name changes. I'll add a `[Scene("Arena")]` builder next to `BuildStageSelect`. It sets `MultiplayerManager.isMultiplayer`, fills a new `Opponent`'s team from `PlayerDataController.instance`'s active members, stores it as `MultiplayerManager.instance.selectedOpponent`, and then goes through the loading scene to the current stage. I'll send each member through `Protocol.Serialize` and `Protocol.Deserialize` rather than add the player's own `CharacterData` objects. That runs Photon's encoding for that type, and it probably gives the opponent its own copies rather than objects shared with the player's team. I still need to check that `CharacterData` is registered with Photon as a custom type, or deserialization will fail.

Because `isMultiplayer` is a static, `GameTest` has to reset it to false along with the other run-wide statics. I'll take the Arena case out of the footer-button data and give it its own test. It clicks ArenaButton and waits for BattleDistrict1. It checks that the match is multiplayer, that the opponent's first member has userName "Tester", and that no DialogPopup shows. It attacks until WinPopup appears, then checks that the cash label is empty, that cash is unchanged and that stageLevel is 0. Finally Continue must clear the multiplayer flag and land on MainMenu.